The CSV export has several problems. If the query or the streaming fails, the reader, the database connection and the half-written CSV file stay open, so the file stays locked and the connection is never returned. The time logged for `ExecuteReader` is wrong, even negative, when the run crosses midnight. In a longitudinal export with one year, the first person's only row is treated as if it had no data. Without a check field, the first column is dropped from each line, which shifts every later field. The exported CSV must be complete and correctly aligned, and a failure must leave nothing open.

The CSV method opens a `FileStream`, wraps it in a `StreamWriter`, writes the header, then opens a `SqlConnection` and runs a `SqlDataReader`. All of these except the reader are locals declared inside the `try`. The `catch` only resets `csWeightSum`, `ustInfo` and `ustVars`. So when anything throws after the file or connection is opened, nothing closes them. The file stays locked, so a retry cannot erase it through `eraseFileIfExists`, and the connection leaks. I will move the declarations of the stream, the writer and the connection next to `myDataReader` before the `try`. Then a `finally` can close each one that is not null. I prefer a `finally` over `using` blocks because the writer is passed by `ref` into `generateHeader`, and the reader is also handled later. Keeping the current structure and adding one cleanup point is the smallest change. `Close` on these types tolerates being called again, so any earlier close on the success path does no harm. Closing the writer before the stream is also harmless.

The timing line subtracts `TimeOfDay` values, which ignores the date. A reader that starts before midnight and returns after it gives a negative span. Subtracting the `DateTime` values directly fixes this. The main run timer elsewhere has the same fix. The printed hours, minutes and seconds are unchanged otherwise.

The longitudinal grouping loop reads the first record, copies its keys into `keysBefore`, and then sets `prevRecHasData` to false before looping on `Read()`. Every later row gets its flag from the check field. The first row never does. When a person has only one row, as happens with a single reference year, that row is probably written as if it were empty. The fix is to compute the flag for the first row exactly as for the others. It is true when `lgCheckField` is empty, or when the field's value on the current record is not empty.

`getLine` skips the column at `checkFieldIndex`. When there is no check field the index is 0, so the first column, probably the person id, is skipped. Every field then moves one place left. Index 0 has to mean "no check column", so the loop must copy everything in that case. I will document that meaning in the summary. I still need to check that the sizing of `line` and the start position above the loop give room for every column when the index is 0. I also need to check that no caller passes 0 while really meaning the first column is the check field.

A test should run a longitudinal query with one year, "Panel 4" and `sex`, with CSV output on. It should assert that the first field of the data lines is exactly 101, 102, 103, which covers both the first row and the unshifted first column. The existing multi-year CSV assertions must still hold.